The query-placeholder replacement writes DateTime values using the machine's short date format. The resulting SQL literal differs between cultures and can be misread by SQL Server, for example day/month swapped or invalid. Dates should always become a culture-independent literal so queries behave the same everywhere.

Right now ReplaceQuery substitutes a DateTime property into the SQL as a quoted `ToShortDateString()` value. That format follows the current thread culture. A date like 2024-03-05 can come out as "3/5/2024" on one server and "05/03/2024" on another. SQL Server then reads it according to its own language and DATEFORMAT settings, so the stored or compared date can silently be wrong. The existing test only passes because it builds its expected string with the same culture-dependent call.

I'll format with "yyyyMMdd" under CultureInfo.InvariantCulture. That unseparated form is probably the one SQL Server reads the same way regardless of DATEFORMAT. InvariantCulture also keeps the digits and calendar stable. That file needs a System.Globalization import. The time part is dropped, as the short-date form already did. The test should pin the literal '20240305' instead of recomputing it with ToShortDateString, so a culture change can't hide a regression.